When a fruit bin carries an extra cost, the juice blended from its fruit is billed at the juice's plain price. The bin's extra cost is lost once the fruit is cooked. Clients should pay the juice's price plus the bin's added cost, so the level economy works as configured.

Right now, cooking in Ingredient's operator + returns a fresh ingredient from GameConst.GetIngredientWithValue(a.Value + b.Value). Whatever AddedCost the fruit had is dropped at that point, so the juice arrives in the inventory at base cost. Billing has a second gap. On hand-over, CustomerController posts the inventory item to "RemoveFromInventory", but the order keeps its own template ingredient. TakePayment then sums the order prices, which never see the served item. I want the product of cooking to carry the sum of both inputs' added costs, so chains like juice plus ice keep the cost too. I also want the order to take the inventory item it was served with. Working the bin cost out again at payment time would mean tracing each item back to its source, and that is clumsier than carrying the cost on the item.

The station test should play level 21 with Fruitbin1 given an added cost of 2. It blends and serves that fruit, then checks that a dropped coin is worth 10 plus 2 and that no errors are logged.